After a bake, the preset data read back from an object still carries the metadata that was parsed from the preset blob. It does not carry the caller's provenance and parent, which the bake writes separately afterwards. Reading a preset should return the object's real metadata. That metadata should also stay current when only it changes.

Right now the reader fetches the raw preset string for the blob key. It returns the cached PresetData when the cached raw string matches, and otherwise it parses with ParsePresetData and caches the result against that raw string. A bake stamps provenance and parent on "mirono:meta" after it writes the preset. That string never reaches the result, so data.Meta reflects only what was in the blob. The cache makes this worse: if only "mirono:meta" changes, the raw string is identical and the stale entry is returned.

I'll read "mirono:meta" alongside the preset. When it is non-empty, I deserialize it into PresetMetadata with _readOptions and overwrite data.Meta. If it deserializes to null, the parsed Meta stays. If it throws a JsonException, I swallow it so the preset still loads. To make the cache sensitive to metadata changes, I key the entry on raw concatenated with metaRaw rather than adding a separate field. A test should bake or stamp metadata and check that Meta comes back. It should then change only "mirono:meta" and confirm the read reflects it. Malformed metadata should still return the preset.